When an opponent hero dies in a Dota match, no rewards drop, so the player never sees the match's items and coins appear and get collected. Fallen opponents should drop the rewards where they fall, and any drops left over should be collected when the match ends. Leftover drops from a previous match should not carry into the next one.

Today StartMatch registers a new proxy, clears Hero.allHeros and frameData, destroys any old match object, and spawns both teams with their actions. Nothing listens for an opponent's death, so the rewards in the proxy's data are never shown. The match object is the natural owner of the drops. It is the one that knows when the order ends, so it can call a Drop(hero) that places rewards at the hero's x position and picks up the rest when the match is over. My part is to wire each team 1 hero's die event to match.Drop(hero) as the heroes are created. Team 0 heroes get no hook.

Since several opponents can die, Drop hands out one reward per death and gives out everything left on the last death. That way the rewards are spread out and none are lost. StartMatch also has to call ItemRewardDroper.RemoveAll() so stale drops from an earlier match are cleared. A test should check two things. Killing every opponent should drop each reward exactly once, with items split into one drop per count. A second match should start with no drops from the first.